The shared math helper class that the tracking code relies on for quaternion angle differences, axis-angle extraction, vector clamping, slerp and orthogonal-frame construction is being renamed to BRAREVELMath. Call sites across the solution still use the old LEOMath name, so the build breaks wherever that name is used. All of these call sites, plus comments that name the class, should refer to BRAREVELMath. Tracking, metal-distortion correction, quick calibration, the filters and pose comparison must behave exactly as they do now. Nothing may change except the name.

This file calls the static helpers on LEOMath in several places. The IMU update feeds gyroLinearValuesLP with AxisAngleOnlyAngle of delta_q divided by deltaT. The static-bias path clamps d_v with ClampVector before it updates accLowPassOnStaticOnlyToRemoveBias. The metal-distortion correction uses QuaternionAbsoluteAngleDiff to decide whether the old pose is within 3° of the new one. It also uses GetRotationBetweenVectors and DotProductVectorAngle for the gravity comparison, QuaternionSlerpEfficient to scale the correction by applyAmountPre, and QuaternionAbsoluteAngleDiff again for antiMetalFixYawCorrection. The quick-calibration optimizer builds a tangent frame with CreateOrthogonalFrameFromSingleAxisVector and measures gravity angle errors with DotProductVectorAngle.

The helper class now has a new name, BRAREVELMath, so every LEOMath reference is a compile error until it is updated. The fix here is purely mechanical: each call keeps the same method and the same arguments in the same order, and only the class qualifier changes. No logic, constants or thresholds move.

One option is a using alias that maps LEOMath to the new type. That would keep this file compiling with fewer edits, but both names would stay in use and the rename would be half done. Anyone searching for usages would have to remember both. Since the other files (the rotation Kalman filter, the friction relaxer, the pose helpers, Program, the Pose equality check) are being updated the same way, I'll follow that pattern and replace the qualifier directly.

There are a few spots to be careful with. Program uses the fully qualified CalnoNor.Utilities.LEOMath, so a search for a bare "LEOMath." prefix still catches it, but I should make sure the namespace part stays intact. Comments also mention the class, such as the one in Pose's Equals about IsRoughlyEqual, and those should follow the rename so they don't point at a type that no longer exists. The optimizer lambda calls QuaternionAbsoluteAngleDiff and discards the result. I'm keeping that call exactly as it is and only renaming it, because changing what it does is outside this task. Some helpers have names that don't match what they do, for example ShortestAngleDifferenceSignedDegrees being called with radians. Renaming the class must not tempt me into changing those call semantics in the same step.

Beyond this file and the ones already listed, I still need to search the whole solution for any remaining LEOMath occurrences, including tests, tools and string references. The method names themselves don't change, so the only risk is a missed qualifier, and the compiler will flag those. A textual reference inside a string or log message would not be flagged, so the search also needs to cover text.

For verification, the main check is that the solution builds and a solution-wide search for LEOMath comes back empty. A behavioral test could pin down that results are unchanged. For fixed inputs, it could check that the IMU path produces the same gyro filter input, that the metal-distortion routine returns the same antiMetalFixAmount and antiMetalFixYawCorrection, and that the quick-calibration cost for a known sample matches the current value. Since only names change, these should be identical bit for bit, and any difference would mean something other than the rename slipped in.